The achievement test for the Google Play login button builds its own camera and button by hand and clicks at hard-coded pixel positions. It should instead run against the real main menu scene, so that it checks the Login item where the menu actually puts it, and so that it stays correct if the menu layout or camera changes.

Right now ClickingTheLoginButtonConnects makes a "Main Camera" at z -10 and a "Login" object at (4, -2) with a trigger BoxCollider and GPSLogin. It then clicks at (512, 384) for a miss and at a point worked out from a 1024×768 screen and 76.8 pixels per unit. Those numbers only hold for this hand-made layout. The test shares none of the menu setup that the other menu tests use. Now that LevelScene.Install registers a builder for "MainMenu", I can load that scene and look up the real Login item by name.

For the miss I'll click the middle of the screen, using Screen.width / 2 and Screen.height / 2 rather than 512 and 384. That depends on the built menu leaving the centre empty, so I'll say so in a comment. For the hit I'll use LevelScene.Click, which maps a world position to screen pixels through the orthographic main camera. This assumes the built scene has a GameObject called "Login" carrying GPSLogin, which I still need to check. The frame counts and the connect timing stay as they are. The test should still show no connection after the miss, none 20 frames after the click, and a connection later.